The update-check code carries dead weight: a connection flag that is only tested once, a product-name variable that is never read, and an unused host entry in the connection check. Tidy these up so the code reads cleanly and warning-free, with behaviour unchanged.

In DoUpdateCheck the result of CheckConnection goes into bconn, which is then compared with true once. Calling CheckConnection directly inside the if reads better and keeps the early return when name resolution fails. In GetLocalVersion, sProductName is computed from the entry assembly and never used, and its comment only explains that variable, so both can go. Only productversion matters there. In CheckConnection the IPHostEntry returned by Dns.GetHostEntry is assigned and ignored. The comment already says only the success of resolution counts, so I can discard the return value and still rely on the exception path for offline.

None of this should change behaviour. The DNS lookup must still happen so that failures still throw into the existing catch. Dropping the unused GetName().Name call only removes a read with no side effect. If there are tests, they should pin down two things. DoUpdateCheck leaves the public g_s fields unchanged when resolution fails. productversion still matches the entry assembly's version string.